The selection-rectangle code in DayView is harder to read than it needs to be. SelectionToRect keeps a local named `selection` that actually holds the parent view, and a comment has to warn about that. A nearby drawing routine also keeps locals it never uses. Please tidy this up so the code says what it means, without changing how the selection rectangle is placed or sized.

SelectionToRect copies `_parent` into a local called `selection`, checks that local for null, and then reads `selection.Selection.StartTime` and `selection.Selection.Duration`, while every other value comes from `_parent` directly. So the same object is reached under two names, and one of those names suggests a different type. That is exactly why the comment explaining "this holds the parent view, not a selection" exists. I want to drop the alias, test `_parent != null` directly, and read `_parent.Selection` everywhere. Then the comment has no reason to exist. Renaming the local to something like `parent` would also work, but it still adds a pointless second name for a field. The day-column loop, the `Duration / 15 * CellHeight` height, and the quarter-hour `iHour` arithmetic keep their exact form, so the rectangle itself does not change.

In the drawing code of another file I am dropping the `ScaleWidth` and `LinesBrush` locals copied from `dayview`, since that routine probably never reads them. I still need to confirm nothing later in the method uses them, or it won't compile. A test should pin SelectionToRect's output: with HourBegin 8, CellHeight 20, and a 9:30 start lasting 45 minutes, Y is 120 and Height is 60. A null parent should still yield an empty Rect.